The barcode-generation tests only exercise simple rules where each row carries nothing but a material reference. Three paths have no tests at all. The first is rules whose segments come from assistant data or from flex fields such as stock location and auxiliary property. The second is box-code generation, which packs a row's item codes into boxes. The third is copying printed rows into the barcode pool. I want tests for all three, and I want test rows whose reference fields resolve the way they would in a real bill. Without that, regressions in these paths go unnoticed.

The `Rows` helper in the test class builds entry rows for the print form's `FEntity`. For each row it sets `MaterialId_Id` to 1001 and fills `MaterialId` by hand through `BusinessDataServiceHelper.LoadSingle`, using the `FMaterialId` field's referenced type. It sets `CreateNumber` to 1 and only then runs the caller's fill action. That is enough for the existing material-and-lot tests. It breaks down as soon as a test sets some other reference id, such as `Grade_Id`, `StockLocId_Id`, `AuxPropId_Id` or `BARCODEBOXRULE_Id`. Only the id gets set, and the referenced object stays empty. The barcode service probably reads those segment values through the reference objects, so such a test could not produce meaningful codes.

I could add a `LoadSingle` line per field, but each new test touches different fields, and the helper would grow a special case for every one. Instead I will collect all the rows first and then resolve every reference in one call: `IDBService.LoadReferenceObject` over `entries.ToArray()` with the entry's `DynamicObjectType`. I will hold that type in a local and reuse it when constructing rows. This call has to come after the fill actions, because the old per-row material load ran before `fill`. Any id a test sets therefore needs to be in place before loading. It also needs a using for `Kingdee.BOS.Contracts`. I still have to confirm that `ServiceHelper.GetService<IDBService>()` resolves in the test environment and that the test database has the tables the loader touches. Those fixtures may need adjusting elsewhere.

For assistant data and flex values, the test seeds three barcode items. `FGrade` is typed `ASSISTANTDATA`, and `FStockLocId` and `FAuxPropId` are `OTHER`. It also seeds an assistant-data entry, flex value headers, entries and a detail row for stock location 300, and flex aux-property definitions with a detail row for 400. The rule gives these three segments separators of `-`, `-` and a space. The expected code is `A1-W1S2-REDXL`. That pins several behaviours: the assistant data resolves to its number, the flex segments are concatenated in flex-number order with no inner separator, and the trailing separator is not appended after the last segment.

For box codes, a row asks for 10 codes, with quantity 100, box quantity 30, 3 boxes and box rule 61. The test pins `BoxContrastNumbers` keys as `BX01`, `BX02`, `BX03` and an empty key. `BX02` must hold `M-001004` through `M-001006`, and the empty key holds the leftover `M-001010`. I also check persistence. Each packaging row in `t_UN_Packaging` should have entry count 3, with a matching main barcode of quantity 3. The highest packed entry barcode for material 1001 should be `M-001009`, which confirms the leftover code is not packed.

For the pool, `BarCoder.CreateBarCodePool` is given two rows. One uses a batch-main rule (40) with `PrintNumber` 2. It should be copied twice from the existing `T_BD_BARCODEMAIN` row for `C1`, keeping material, lot and rule. The other uses a dynamic rule (41) with quantity 4 and `PrintNumber` 1. It should be saved directly with an empty lot rendered as a space, quantity 4, forbid status `A` and create org 1. All rows carry the print id `P1`.

These assertions rely on the service reading the loaded reference objects and on the fixture tables existing. If the loader or the schema disagree, the failures will show up here first, so I will check those before trusting the results.